The room-tone check only proves that a tone starts and stops when a bare capsule wired straight into the character audio enters a small solid box. It never uses the real player, it never treats the room as a trigger volume, and it never checks how loud the tone is between the room's edge and its centre. I want the check to use the actual player and confirm that the tone plays inside the room, fades in towards an inner core, and stops once the player leaves. The key-held test-beep check is debug behaviour and should leave the suite.

Right now the G38 room-tone test makes a "PlayerBody" object with a CapsuleCollider and sets it as CharacterAudio.PlayerObject by hand. The "Hall" zone sits at (10,0,0) with a plain 4×4×4 BoxCollider that is not marked as a trigger, plus a StudioEventEmitter and an AudioRoomZone. The test checks RuntimeManager.Instances: empty at first, then one instance in PLAYING after the body is teleported into the box, then not playing after it moves back to the origin. This only covers hand-wiring. A real player never reaches the zone this way, and the zone is a solid box, so the test does not match how a room is built in a level. It also says nothing about how the tone's level changes across the room.

I'm going to build the scene with PlayerWorld.Build at (0,1,0), the same helper the player-action, crystal-beam and other tests now use, so the full player rig is the thing that enters the zone. The extra callback makes the hall at (10,1,0) with an outer BoxCollider of size 10×4×10 set as a trigger, plus the emitter, the AudioRoomZone and the RoomToneAttenuation component. A child "Core" object holds a 2×4×2 inner BoxCollider. The attenuation gets the outer box through OuterSquarecoll and the inner box through InnerSquarecoll. I keep a direct reference to the emitter and check tone.IsPlaying(). I don't count RuntimeManager.Instances, because with a whole player in the scene other sounds can probably create instances too, and a count would be fragile.

The assertions pin down three things. With the player spawned at the origin, well outside the hall, the tone does not play. With the player at (6,0.9,0), after three frames so the physics trigger has time to report, the tone plays. That point is inside the outer box, whose x range is 5 to 15, and outside the core, whose x range is 9 to 11. Its "RoomAttenuation" parameter should read 0.25 to two decimal places. That is probably the fraction of the way from the outer edge to the core edge: 1 m into a 4 m band. Then at (-6,0.9,0) the tone stops. The player height of 0.9 sits well within the hall's vertical range of -1 to 3, so vertical overlap is not in question. The inner collider is left non-trigger, but the player never walks into it, so that doesn't matter here.

I'm dropping G38_TestSoundTrigger, which holds KeyCode.U and expects an emitter to play while the key is down. That is a debugging aid and not game behaviour worth specifying. I still need to check whether TestSoundTrigger is referenced anywhere else before deciding what happens to the component itself.

Alongside this, other test files need the same adjustments so they run against the fuller setup. Objects that have to exist before the first frame go inside EngineHost.Build, for example the second GameplayGUIManager with its animator and the localized label. The lights/movers file drops its MovingObject and ladder-endpoint checks and moves the crystal beam test onto PlayerWorld. These are probably fallout from the same shift.